When CheckDeleteData refuses a request because the voucher code or table name is empty, it returns its message but leaves the transaction it opened unfinished. That transaction probably takes the job's own log rows with it, so these refusals leave no trace in KL_BAR_WebApiLogs. The refusals should end their transaction cleanly so their log rows are kept.

In the CheckDeleteData action, the checks for an empty VouchCode and an empty TableName return early with "单据号不能为空!" and "表名不能为空!". Both run after the connection has begun a transaction, and neither ends it. The log row for the call is probably written on the same connection, so it is lost when the open transaction is dropped. VerifyOtherIn has the same early return for an empty VouchCode. I call conn.RollbackTrans() right before each of these returns rather than rewriting the action. With the transaction closed, the catch blocks can't roll it back a second time, so I guard their rollbacks with conn.State == 1.

In the CheckDeleteData test, I add a check after the two empty-field posts. It counts rows in KL_BAR_WebApiLogs where Controller = 'CheckDeleteData' and ExecResult is one of the two messages, and it expects exactly 2. The VerifyOtherIn test gets a matching check that expects 1.